Gear property slots in HunterCtrl are read by bare numeric indexes (9 for luck, 17 and 18 for buff duration, 19 to 25 for attack percent). Nobody can tell what a slot means without looking it up, and it is easy to mistype one. Every access should use the shared named status indexes instead, with behaviour unchanged.

The lucky-gold roll compares a Random.Range(0,101) draw with GearProperty[9][0] minus GearProperty[9][1]. When the draw is below that difference, the hunter gets PlusGold(bonusMoney * 2). Other partial parts of HunterCtrl do the same thing with slots 17 and 18 for the archer and rogue buff duration, and with 19 to 25 in the attack-percent chain. The attack-percent code also stores the raw number in attackPercentIndex and later compares it with 19. I want every one of these literals replaced by the matching ConstantData.STATUS_n, so that the index names one slot across all the partial files. I could add a local alias in each method, but that would leave two sources of truth.

Each constant probably needs to equal its old literal and be usable wherever the literal was. Both still need a look. attackPercentIndex is cast to int when compared, so the assignment type has to fit it. The logic does not change. A test should check that the luck roll, the buff durations and the choice of attack-percent slot come out the same as before.